The geometry, design and component classes each hard-code their schema type identifiers as string literals, such as "autodesk.geometry.curve:circle-1.0.0", "autodesk.math:point3d-1.0.0", "String" and "Uint32". The same literal is repeated across many parse and serialize methods and across many files. A single typo breaks a round-trip without any error, and bumping a schema version means hunting down every copy. I want each identifier defined once and referenced everywhere else, with the JSON that is produced and accepted staying exactly as it is.

Today Circle's TypeId returns a literal. ParseChangeSetJSON indexes the incoming token with the literals "autodesk.geometry:paramrange-1.0.0", "autodesk.math:point3d-1.0.0" and "autodesk.math:vector3d-1.0.0". ToChangeSetJSON builds its JObject with those same literals as keys, so the reading side and the writing side only agree by hand. The same pattern repeats in CompositeCurve, the bounding box, the design point, and the transformation, base and binary-reference components, where even primitive type keys like "String" and "Uint32" are spelled inline.

I'll add a central static class of constants and replace each literal with a named member: Circle, ParamRange, Point3d, Vector3d, CompositeCurve, BoundingBox3d, DesignPoint, Point, TransformationComponent, BaseComponent, BinaryReferenceComponent, String, Uint32, and one for "autodesk.math:matrix44d-1.0.0". I'm using constants rather than a per-class static field because the keys cross class boundaries. Circle uses the point3d key that the bounding box also uses, so the owner has to be neutral. Property-name keys like "center", "normal", "radius", "min" and "max" stay inline, since they are local to each class. CurveArray.PropertyName already follows its own pattern, and I'll leave it alone.

The risk is that a constant's value drifts from the old literal. The matrix constant needs particular care: I'm naming it Matrix3d, but it must still hold the 44d string. Circle's Normal and Radius both live under the same vector3d key, and that grouping has to survive. Every other class carrying inline type strings needs the same sweep. Tests should pin each constant to its exact previous string. They should also check that Circle and the other classes serialize byte-identical JSON and that ToChangeSetJSON output parses back to equal values.